The Language menu only lists the languages whose .lang files existed when the list was first built, so a .lang file added later never appears. The menu should show the languages available right now, with the current one checked. Tests also need a way to reach the menu and rebuild it.

Today FillLanguageMenu is private. It clears _languageMenu.DropDownItems and adds one item per entry in _module.StringManager.Languages, checking the current language. It never asks the StringManager to look for .lang files again, so the list is probably whatever was scanned at startup. The cause is that the fill trusts a cached list. The fix is to call strings.LoadAvailableLanguages() at the start of the fill, so every fill reflects the files on disk. I prefer this to rescanning somewhere else, because the menu is the only consumer that needs to be fresh. I will also make FillLanguageMenu public so the form and tests can refill the menu on demand.

Next to PagesTab, I am adding a read-only LanguageMenu property so tests can inspect the items. I still need to check that LoadAvailableLanguages replaces Languages rather than appending to it. Otherwise repeated fills would list duplicates. If a file is removed, its language should simply drop out of the menu. The current language must still be checked. A test should do the following:
- fill the menu and count the items;
- add a .lang file and fill again, and see the new item;
- fill twice and confirm there are no duplicates;
- confirm the current language's item is checked.